There is no test today that plays the story on from the tutorial's end, through one game, the way a player would. That stretch covers jobs 16, 17, 19, 9 and 20: winning quest 3, meeting objective 1000 at the fletcher, the first dynamic wood mission, the refugees and their training, Lucius's rescue and house, Robin's new bow, and quest 5. Breakages in this flow, such as an error thrown when the goals panel is opened and closed during a tutorial step, go unnoticed. I want one game-level test that plays this path to quest 6 and fails if any error is logged on the way.

The mission tests already hold the pieces of a played mission: tapping dialogs, bringing a dynamic mission, raiding from the map, winning a page, coming back to the town. TownTests has the town side: building and tapping, radial menus, housing a villager, training one, and crafting from a workshop. TutorialTests can play the tutorial through. But most of TownTests' helpers are private, and so is PlayTutorial, so nothing can join them into one continuous game. The flow is only covered piecemeal, on fresh states. Bugs that come from one step leaving the game in a state the next step does not expect are never exercised. The error from the goals panel in a tutorial step is an example.

I'll write one test that starts a new game, plays the tutorial, and then plays the story. The whole story runs inside an exception counter and asserts that the count is zero. If it is not, the first error is reported. I'm keeping the test in MissionTests next to the helpers it leans on most. I'm opening up only the TownTests and TutorialTests members it needs by making them internal. The other option is to copy their logic into this file. I'm not doing that because the copies would drift from the paths the town tests already check.

Two helpers need real changes. HousedVillager always takes a new villager from NewVillager. In this story, though, the villager to house is the refugee just rescued, who is already waiting at the camp. So it, and TrainedVillager, which calls it, need an optional villager to use instead. CraftFromTheWorkshop presses the item's action button straight away. A player taps the item first and then its craft button, so the helper should do that too, and it will now report what the player actually sees.

Several points in the story are not fixed. Refugee missions come at random, so the test keeps skipping game time in five-minute steps, for at most a day. At each step it brings every waiting villager's mission until a refugee's appears. Raiders can come back hurt. Before each raid the test picks the tree's mushrooms and feeds each raider who is hurt but not critically injured. Then it lets time pass, in ten-minute steps for at most a day, until every raider is at full health. The troop selection panel appears only sometimes, so its raid button is pressed only when the panel is active. Some pages need their own handling. In QuestMissionBigTrunk02 the squad has to break Lucius's cell rather than win the page outright. In the rescue fight the test has to strike everything tappable except the explosives, and only while the game timer is not paused. Robin's first taps may show his level-up and a mission brief before his radial menu opens, so tapping him is repeated until that menu is current.

The objective and tutorial flow also has to be driven the way it is on screen. Rewards are collected from the goals panel opened from the status bar, unless that panel is already the active menu. Leaving for the map has to keep the player in the town with the fletcher reminder dialog showing. The fletcher's upgrade and the bow's craft are both hurried for amber. The swordsman's training is started by playing the tutorial step "trainThirdVillager" through its actions.

The test should pin down each milestone. Quest 4 is current with objective 1000 after quest 3. Amber is spent, objective 1000 is complete, objective 1 is current, and dynamic missions are enabled after the bow. The first slot's mission rewards wood and completes objective 1. An archer is trained, and quest 5 is current after quest 4. Lucius has a house. Robin is at least the bow's level and has it as his primary equipment. The second refugee is a swordsman, and quest 6 is current at the end.